Sending data to a PCC over Zigbee breaks when the payload is large or contains many DLE bytes. Frames that cannot fit in 256 bytes are not rejected, and escaping can overrun the fixed buffer. Oversized data should be refused clearly, and any frame that fits should escape correctly.

Today Data2Zigbee builds a package from whatever data it gets, with no check that the frame fits in 256 bytes. Zigbee2StxEtx then escapes into a fixed 256-byte buffer. Every DLE in the package is doubled, and DLE STX and DLE ETX are added, so a legal frame full of DLE bytes can need about twice that space. In that case the write runs past the end of the buffer. There are two separate problems: input that can never fit, and a buffer sized for the unescaped frame.

I will check the size at the top of Data2Zigbee. The frame needs 8 bytes, plus 3 more for version 2, plus the data, plus 1 checksum byte, and the total must not exceed 256. If it does, I throw an ArgumentException that reports the data length. I prefer this to truncating, because silently sending partial data is worse. For the buffer, I size it as pcc_com.Length * 2 + 4, the worst case, rather than keeping a fixed size.

A test should send ";" plus 246 DLE bytes and confirm it encodes and decodes back to 247 characters. It should also confirm that one extra character throws, and that 245 characters throws under version 2.